The tests look up per-player records, such as play info, properties and current career, using the current sub-scene as the key instead of the player's id. These tests pass only because the two values happen to line up. They should query by the actual user id, so they keep checking the right player's data if the scene or the id changes.

In RestDatabaseResetsTheProgressTablesOnly, the test sets and reads progress through UserPlayInfoAttribute.UpdateCurrentLvl, GetUserPlayInfoByUserId and UserPropertyAttribute.GetUserProperty, and it passes GameData.subScene where those calls expect a user id. The method name GetUserPlayInfoByUserId makes the intent plain. The test checks that curLvl is back to 0 and goldCoins back to 100 after BuildWork.RestDatabase. It only checks the right row if subScene holds the same number as the user's id, which is probably an accident of the default state. The fix is to pass GameData.userId, which is what these lookups are keyed on.

The same misuse runs through the other test classes. DataTests, EventTests, StartTests, GodTests and SettingsTests pass subScene to GetUserProperty, GetUserPlayInfoByUserId and HeroDatabase's Get/SetCurrentCareerId, so I'll change all of those in the same way. Game code that might make the same mix-up still needs a look. The assertions stay as they are. The reset test still has to show that the level and gold are reset while the other asserted tables are back to their shipped values, but now against the real player row.